The shared helper class AldaRaFun is moving its numeric-parse, request-read, session-set and object-to-string helpers to the project's AldaRa-prefixed naming. The record loader that fills every Callalor field from the CallalorWzlr table still calls these helpers by their older Fun-prefixed names, as do several admin pages and content handlers. Every caller should use the new names, so that nothing is left depending on the old ones. Loading behaviour must not change: the same query, the same empty strings when no row matches, and the same text in every field.

The loader builds a select against the CallalorWzlr table, prefixed by BeltedorAllVar.SjkQz(), and puts the id through AldaRaFun.FunGetNum. There is no guard on a positive id, so a zero or non-numeric id is sent as whatever the numeric helper returns and normally matches no row. When a row comes back, each of the sixty-three Callalor properties is filled through AldaRaFun.FunToString on the matching column. When no row comes back, every field stays an empty string. The logic is sound. What needs to change is the names it calls.

The helper class is being moved to AldaRa-prefixed names. The numeric parser becomes AldaRaGetNum, the object-to-string converter becomes AldaRaObjectToString, and the request and session helpers become AldaRaRequest and AldaRaSetSesVal. This loader calls two of them many times, so it has to follow. The content handler, the article-edit code and the admin module page call the same helpers and need the same treatment. I am renaming the calls rather than keeping thin forwarding wrappers under the old names in AldaRaFun. Wrappers would let this file compile untouched, but they would leave two names for one operation, and the aim is a single consistent name. Not every helper moves yet: FunHistoryBack is still called under its old name in the article-edit code. I will keep to the four that are being renamed.

The main risk is behaviour, not syntax. The comments in this method already warn that any change in how the string helper treats nulls changes what every field holds for an empty column. So I need to confirm that AldaRaObjectToString treats DBNull and null exactly as FunToString did, and that AldaRaGetNum returns the same value FunGetNum did for empty, zero, negative and non-numeric input. That value is concatenated straight into the SQL, so any difference would change which row is matched, or whether the statement is even valid. If either helper differs, I will fix the helper, not this caller.

Edge cases to keep in mind: an id that is missing or non-numeric, where the query should still run and match nothing; a row where some columns are NULL, which should give whatever the string helper gives for null; and CallalorGd, whose coded text (1 to 6) is copied as stored with no checking. Date-like and numeric columns such as CallalorSj, CallalorJssj and CallalorCsrq go through the same string conversion, so their formatting depends entirely on that helper. The comments in this method still name FunGetNum and FunToString. They probably deserve a wording update so they point at the helpers actually called, although that does not affect what the code does.

Beyond the files already listed, I need to search the project for any remaining calls to the old names, including pages and handlers outside the AppCode folders. Where the old definitions are dropped from AldaRaFun, a missed caller would only show up as a build error. Those are easy to find but should all be cleared at once.

A test should load a known CallalorWzlr row by id and check that each property holds the column's text. It should load a row with NULL columns and check the result matches what the old helper produced. It should pass "0", an empty string and a non-numeric string as the id and check that every field comes back as an empty string, without an exception.